The boost manager's loading and lookup code uses the one-letter name `d` for a manager in one method and for a boost in another. It also keeps a throwaway variable for a load result. This makes the file harder to read than it needs to be. I want the names to be clear and the flow tidied, with behaviour left exactly as it is now.

In `CreateFromXmlFile`, `d` holds the new FBoostManager that gets loaded from the XML root and returned. In `GetBoost`, `d` is the FBoost out-parameter of `TryGetValue`. Reusing one meaningless name for two unrelated types is the whole readability problem. I'll rename them `manager` and `boost`, which match what they hold. In `LoadXml`, `success` is written once and read once right after, so I'll put the `boost.LoadXml(...)` call straight into the `if`. I'm keeping this to local renames and inlining. I'm not touching the duplicate-name check, the error logging or the catch-all, because changing any of those would change behaviour.

Each rename is scoped to its own method, so nothing outside them changes. The public method signatures stay the same, so callers need no edits. Inlining `success` keeps the same call order and the same branch. No new test is strictly needed. Existing checks should still show a valid file loading its boosts, a duplicate name taking the same path as before, and `GetBoost` returning null for an unknown name.